The FS SSO provider no longer builds against the reworked common library. The shared claim and Ifs types have moved to a security namespace, and the node-user lookup now wants an extra argument. The provider code needs updating so it compiles and behaves as before.

The provider imports ZalneZa.Common.Ifs and declares _claims with the fully qualified ZalneZa.Common.Ifs.ClaimType. Both now fail to resolve, because those types live under ZalneZa.Common.Security.Ifs. The sibling files in this provider, such as RegisterForm, need the same using swap. The factory that builds SsoUser and SsoGroup also has to switch from SsoDefinition.DorverenFsSsoProviderType to SsoProviderDefinitions.DorverenFs. I could fully qualify ClaimType again with the new namespace, but a plain ClaimType reads better. It should resolve through the changed using, so long as no other imported namespace also defines a ClaimType. Microsoft.IdentityModel.Claims is also imported, so that still needs a check.

The call to GetUsersInNode from the role path, which only runs when Version is above _version23, now needs a third argument. I pass 0. I still need to confirm that 0 is the neutral value, probably a start depth or offset, so that the set of users returned does not change. A test should check that, for a version above 2.3, the users for the Security Role node come back the same as before. At or below 2.3, the empty list should still be returned.